When the batting order screen opens, the list it shows does not reliably belong to the team that is batting. The screen should always list the current batting team's players in their order, so that whoever is batting sees and edits their own side.

The GameStateBattingOrder constructor sets selected and activate, but it never sets team from TeamManager.Instance.BattingTeam. Whatever later builds the "list" of MenuList entries probably reads this.team, so it works from a stale or empty value rather than the side that is actually batting. The simplest fix is to assign team from TeamManager.Instance.BattingTeam at the top of the constructor, before anything else runs. That way the load and non-load paths both start from the same team. I would rather do this than look the team up again wherever the list is built, because it gives one point of truth. Whether other code already sets team and would now be overridden still needs a look.

The test loads teams.bdb and players.bdb and picks the first team as BattingTeam with HumanKeyboard control. It then pushes a fresh GameStateBattingOrder(false) and runs one frame. It checks that the first list entry's Text starts with that team's Players[0].